The test app's BioAPI GUI callback reports a user cancel when no prompt was ever cancelled. A progress callback before any prompt has been shown, or a prompt message code that the callback does not handle arriving after a Capture has removed its prompt, both count as a cancel and abort the operation. Only closing an active prompt should count as a cancel. A reused prompt dialog should also show the correct instruction text.

The form's `cancelled` flag starts true, and every MESSAGE_PROVIDED callback sets it true. Only the REMOVE_PROMPT case clears it. The cancel check after the switch relies on that flag together with the dialog being gone. So a progress state arriving before any prompt sees `cancelled` still at its initial true with no dialog, and reports a cancel. A message code the switch has no case for re-arms the flag after a Capture has already cleared it, with the same result. The flag also carries over from one operation to the next, so the way a previous run ended affects the next one.

I start the flag at false and reset it to false at the top of the operation runner, before the switch on `selectedIndex`. In the callback I keep the rule that any prompt message re-arms it. I save the previous value first, and a `default` case puts that value back, so codes that show no prompt change nothing. I could instead list every known code, but restoring the old value covers whatever the provider sends. While I am in this code, the first prompt case reuses an existing `dlg`, so I set its label explicitly so the text from an earlier prompt does not remain. The test drives a progress callback before RunTest(0). Then, after the capture, it sends an unhandled code (13) and expects REMOVE_PROMPT to come back both times.